The measure-selection loop in the visualisation code compares the result of SelectObject against an InputKind member that no longer matches the enum's naming. The code should again build and should keep picking measure objects for as long as the user makes selections.

In this file the loop sets a selection radius from the "lkad4al" config table and enables selection on layers Measure_0 and Measure_1. It then runs while ic.SelectObject() returns InputKind.IPT_OBJECT, splitting each selected object's string on '|'. Across the codebase, callers compare against a different name for the same "user picked an object" result: INP_ELEMENT, Selection, ObjectSelection, DataObject, sistObject, OBJECT, SelectObject. The name for the selection case is now InputSelect, and InputCoord covers coordinate input. So this loop probably no longer compiles, and it needs InputKind.InputSelect. The loop's meaning stays the same: keep going on each object selection and stop on any other input kind.

A few usings here look unused and probably stop resolving as namespaces: the Saulenabrechnung namespace, the uiControls alias and the Dxf namespace. I need to check that nothing in the file still refers to them before I remove them. A test should pin down that repeated selections keep the loop running and that a cancel or a coordinate input ends it.